The method on Variables that counts how many of an item are in the player's bag is misspelled as "GetBadItemCount", as if it counted bad items. It should read "GetBagItemCount", matching GetBagItemIndex, ChangeBagItem and bag_items. Every caller, in game code and tests alike, should use the corrected name, so the bag API reads consistently and is easy to find.

Variables.GetBadItemCount calls GetBagItemIndex on the id and returns a count for that bag entry. Nothing about it concerns "bad" items. The typo is confusing next to its siblings GetBagItemIndex, ChangeBagItem and bag_items, and it makes a search for "BagItem" miss it. I'll rename it to GetBagItemCount and keep the body exactly as it is, so behaviour doesn't change. I prefer a straight rename over leaving an alias with the old name. The game code and tests compile together, so there's no outside caller that needs the old spelling kept alive.

Because the rename is a breaking signature change, every call site has to move with it. These include BonusStartLevel.Set, the collection matching in GlobalMap, the food total in DialogChestReward, jewel clearing and need checks in DialogCollections, and the price display and affordability check in SlotCollection. The tests change too: CollectionDailyTests, LevelEndTests and ShopQuestTests. The compiler will flag any caller I miss. No new test is needed, because the existing assertions on bag counts already pin down that behaviour stays the same.